Two methods that work with CConvToPDFA name their local instance `withBlock`. That name says nothing about what the object is. It reads like an artifact of a VB `With` block, which makes the ZUGFeRD embedding and e-invoice extraction code harder to follow. Please give the local a name that says it is the PDF/A converter. The name should be the same in both places, and behaviour must not change. This is a readability cleanup only.

In both spots the code creates a CConvToPDFA and keeps it in a local called `withBlock`. In the embedding path it sets `iccPath` from `m_iccPath` and then calls `ConvertFile` with `TConformanceType.ctFacturX_XRechnung`, the input file, the XML file, a temp output file and the "alviDex - ZUGFeRD" title. In the extraction path it calls `HaveEInvoice(sPDFFile, TmpFile, sPassword)`. The name suggests a `With` scope that is no longer there. I'll rename the local to `Converter` in both places, since each block only uses the object as a converter.

This is purely a rename inside each method. Each local is declared in its own braced block, so I need to check that `Converter` doesn't clash with a field, a property or another local in scope there. I could also inline the `new CConvToPDFA()` into the single call in the extraction path, but keeping a named variable keeps both methods consistent and leaves room for more setup like `iccPath`. The temp file naming, the error codes and the call arguments stay exactly as they are, so the existing tests for ZUGFeRD conversion and e-invoice detection should pass unchanged. No new test is needed beyond confirming that the project compiles.